When an import fails, or stops because no height value was entered, and the user changes the result name and tries again, the retry still writes to the database opened the first time, and the data set ID ends up wrong. A retry should use the database and data set named in the result name at that moment.

Today `pGDB` is opened from the result name on the first import and then kept for later imports. `dsID` is looked up through `ComFunClass.GetDSID` only on the branch that opens the database, and that branch also calls `geoMapImport.SetGDB`. So when `pGDB` is reused, `dsID` stays 0 and the old database carries over. This hurts most after a failed attempt: the user fixes the result name, retries, and the import still goes to the first database with a bad data set ID. I don't want to look up `dsID` on every import with the cached handle, because that would still bind the retry to the first database.

The simplest fix is to drop `pGDB` on every exit where the import did not succeed. That forces the next attempt through the open branch, which reads the new name and looks up `dsID` again. I'll set `pGDB = null` before the early return for an empty `textBoxHeightValue`, and after the "导入失败！" message in the failure handler. I'll also update the field comment and the `dsID` comment to match. The success path keeps `pGDB` as before. I should still check whether any other return after the database is opened leaves a stale handle, and whether the old handle needs to be closed rather than just dropped. A test should fail one import, change the result name, retry, and check that the second import writes to the new database with a nonzero `dsID`.